Two things go wrong when GIS table data for selected entities is shown in the property grid. Erasing a table while its entities are still selected can break the display, because the table no longer exists. Edits made in the grid for a multi-entity selection do not reach the entities. Both should work, and the tests should cover them through the real selection path.

When the grid builds the column set for a selection, the code in ShpEntitiesByTableName loops over TablesNames and calls new ShpTables().Get(name). It then reads v.Columns with no check. If the table was erased after the entities were selected, Get probably returns null and the loop fails. I want to skip that name so the grid shows only the tables that still exist. An erased table has no columns left to show, so skipping it loses nothing. Separately, GetPropertyOwner returns TypeDescriptor.GetProperties(this, true), a property collection and not the object. The grid then receives the wrong owner when it sets a value, so edits such as changing NAME across the selection probably never reach the entities. Returning this fixes that, and I am removing the misleading doc comment along with it.

The tests have to reach these paths. The erasing test should select the imported ids before opening ZwShp_TableCreator_dlg, so the erase happens while the grid holds those entities. The grid test should run GisSelect and cancel ZWGis_Select_dlg after setting the selection, probably so the grid refreshes the way it does for a user. It should then check that the categories are "General" and "Table:trees", that Count=2, that differing values show as *varies*, and that editing NAME still works.